On the paper-management pages, the catalog path and search keyword boxes break when the text contains an apostrophe, such as a name like O'Brien. The list queries then fail instead of returning matching trainees or classes. This affects the class list, the user list and the not-yet-examined user list.

Separately, the exam-paper view reads an XML file whose name comes straight from the `gradeid` request value. If that value contains folder segments, the path points outside the user's own exam folder. The page should only ever read a file inside that folder.

All three query builders (GetSQLQueryList, GetSQLQueryUserInfoList and GetSQLQueryProNoExamListUser) do the same thing today. They read txtCatalogIdPath and txtSearchKey from the form and drop the raw strings into SQLQuery format strings that wrap the value in single quotes, such as " CatalogIdPath LIKE '%{0}%'". A single quote in the input ends the literal early, so the statement is malformed. The user gets an error instead of a filtered list. hidChoose is only compared against fixed strings like "TrainNo" or "UserNo" and never reaches the SQL, so it can stay as it is.

The proper fix would be parameterized queries. However, SQLQuery takes a format string and a value, and it is probably shared across many controllers, so changing it is a much larger job. Instead I double each single quote right where the value is read, which is the standard escape inside a SQL string literal. Because I apply it at the read, every later use of sCatalogIdPath and sSearchKey in each method gets the escaped value. That includes the IsNullOrEmpty check, which still behaves the same because an empty string stays empty. One thing still needs a look: if GetRequestFormValue can return null, calling .Replace on it will throw. I expect it returns an empty string for missing fields, but I want to confirm that before relying on it.

For the exam-paper read, filePath is built by formatting trainid, pid, userid and gradeid under WebSite.EnterpricePhysicalPath/UserExam. I pass gradeid through Path.GetFileName so that only its last segment becomes the file name and ".xml" is appended after it. A gradeid that ends in a separator becomes empty, so the File.Exists check simply fails, and that is acceptable. trainid, pid and userid stay as they are for now. Nearby code already uses System.IO.File fully qualified, so I need to confirm that Path resolves to System.IO.Path here, through a using directive or by qualifying it. Otherwise it could bind to something else or fail to compile.

Tests should cover several cases. A search key and a catalog path containing an apostrophe should return the matching rows in each of the three list endpoints, not an error. Plain input should give the same results as today. For the paper view, a normal gradeid should still load its XML. A gradeid with leading directory segments should resolve only to a file inside the user's own folder, or report that the file is missing.